Exporting the attendance list from the check-in screen to Excel does not produce a usable sheet; the salary screen's export has the same problem. The written file should contain the listed rows, including the employee name, just as the grid shows them.

The export thread gets only "salary as A" as its table list. Its column string, ViewSQLStr, is the same one the grid uses, and it probably reads fields through the B and C aliases, such as the employee name from employee and data from dept. With those tables missing from the list, the export query probably fails. I also never set m_ExportDs, so the thread probably meets Nothing when it fills its data set. I want the export to match the grid, so I will pass the same three-table list, "salary as A,employee as B,dept as C", rather than cut the joined columns from the view. I will also give each run a fresh DataSet so no export reuses another's. I still need to check that whereStr carries the join conditions for B and C; otherwise rows would multiply.

frmSalaryEdit builds its export the same way, so it needs the same two changes. A test should open frmCheckInEdit, select a seeded salary row, and export through t_menu_ExportExcel, answering the save-path dialog. It should then read the sheet named "salary" and find the employee name in the first column of a data row. That proves the joined name actually reaches the file. I can factor the export steps of the existing vacant-list test into a shared helper so both tests use them.